Purchase invoices cannot go through the code that prints and presents invoices, because that code works on the sale-invoice interface (IFactura) and FacturaCompra does not provide it. The entity also has no real collection of payments. In its place are string fields named like the interface members, which hold nothing useful. On top of that, the screen that captures a purchase in the shape of a sale has no way to turn what it captured into a purchase invoice. The supplier details, its discounts and its cost ratio should come from what the user chose or typed.

Today FacturaCompra carries several serialized fields that only look like invoice-interface members. MediosPago, LineasReales and IFacturaMediosPagoSinVales are plain strings marked DataMember. TotalFinalIVAIncl is a stored decimal that sits next to TotalFinalIvaIncl, which differs only in casing. None of these holds payments or lines. The class derives from Documento and implements nothing beyond that. Any code written against IFactura therefore cannot accept a purchase. The purchase screen fills a sale-shaped Factura, and nothing copies that into a FacturaCompra.

I want the entity itself to implement IFactura with read-only members computed from the data it already has. The supplier takes the slots a sale gives to the customer. ClienteString uses EmisorEmpresa when it is filled and otherwise falls back to Proveedor. The tax number comes from EmisorNumRegImpositivo, Direccion from EmisorDireccion, and Mensaje from Observaciones. A purchase has no seller, surcharge, rounding or card-plan interest, so those members return null or zero. I could write a separate adapter class instead, but the placeholder fields already collide with the interface names, so they have to go either way. Computing the members on the entity keeps one object for both binding and printing. LineasReales casts Lineas. IFacturaMediosPagoSinVales filters out TipoMPago.Vale. TotalFinalIVAIncl just forwards to TotalFinalIvaIncl.

The payments need to become a real navigation collection. I am adding MediosPago as a TrackableCollection of FacturaCompraMedioPago, using the same lazy getter, setter guard and fixup handler that the other collections here use. FixupMediosPago starts tracking on new items and records additions and removals only while change tracking is enabled. ClearNavigationProperties also has to clear the new collection.

For the conversion, a static factory copies the header, totals, lines, payments and instalments from the Factura. Discount 1 and 2, RatioCostoPlaza and IDProveedor come from a FacturaCompraParams. When ProveedorActual is set, the emitter name and tax number come from it; otherwise the manually typed name and RUT are used. The address always comes from DireccionProveedorManual.

There are several edge cases. A null TipoDocumento gives defaults. DescuentoTotalPorcentaje returns 0 when the gross total (final total plus discounts) is zero, which avoids dividing by zero. A nullable IDTipoMedioPago maps to 0. An IDChequeBanco of 0 becomes null. IDSKUProductoTMP falls back to 0 when SKUEmpresa is missing. Only the first TerminoPago is carried over. Each instalment is imputed to the sale's IDSucursal. Tracking starts only when the caller asks for it. Because items are added before tracking starts, they are not recorded as collection additions.

Other code has to change too. FacturaCompraMedioPago needs to implement IFacturaMedioPago. It also needs a TipoMedioPago navigation whose ID setter clears a mismatched reference, new cheque bank, cheque number, description and payment-kind fields, and a KnownType for TipoMedioPago. Dropping the string DataMembers changes the serialized contract, so the clients and the persistence mapping still need a look. FacturaSelectionData also picks up IFactura.

Tests should pin down several things:
- LineasReales has the same count as Lineas.
- The no-vouchers list excludes Vale payments.
- The discount percentage is 0 when the gross total is 0.
- The factory takes the supplier name and tax number from ProveedorActual when it is set, and from the manual fields when it is not.
- A zero cheque bank becomes null.
- The result is tracking only when the trackable flag is set.